The card-granting code in the in-app purchase screen is hard to read. Both the platinum grant and the silver, gold and bronze pack grant keep the card being awarded in a one-letter variable, `p`. That variable is then checked against the owned cards, added to the won list, logged, and used to bump duplicate counts. Other screens are getting the same clean-up. I want this code to say plainly that it is handling a card, with nothing about what a purchase grants changing. That matters because this code touches players' saved card collections.

Right now the platinum grant pulls a pool from `CardDatabase.instance.RandomCardForPurchase` and picks one entry with `Utility.Random`. It stores that pick in `p`. For each platinum card, it re-picks up to 50 times while `MyCards` already contains `p`. It then adds a non-null `p` to `cardForWon`. For each copy, it either adds `p` to `MyCards` or finds the owned entry by `uniqueId` and increments `numberOfCardsCount`. `AddNewCardsIntoPlayerCards` declares `CricketPlayer p;` once and reuses it across three near-identical loops for silver, gold and bronze. Each loop picks, records, and then adds or increments, and `SaveMyCards` runs at the end. The name `p` says nothing, and in a class that also handles packs and purchases it could be read as "pack" or "purchase" as easily as "player".

I'll rename it to `card`. The value is a `CricketPlayer`, but in this code it plays the role of a collectible card: it goes into `cardForWon` and `MyCards`, and the log line is about a card counter. `card` reads naturally next to those names. I'm not picking `player`, because `playerForWon` already names the pool, and two close names would blur the pool and the pick. The same kind of rename is happening elsewhere, where `p` becomes `wonCard` in the home view's single-card grant. Here the variable sits in loops that produce many cards, so the plain `card` fits better.

I'm keeping the rename strictly mechanical. All three pack loops could be folded into one helper, and the platinum re-roll logic could be tidied. But that would change structure in code that writes to saved collections, and a reviewer should be able to confirm at a glance that only a name moved. Anything about how cards are picked or counted deserves its own review.

There are a few compile-level edge cases to check. The variable is captured by the lambdas passed to `Single`, as `x => x.uniqueId.Equals(card.uniqueId)`. The capture semantics don't change with the name, but every occurrence inside those lambdas must be renamed too, or the code would refer to a name that no longer exists. I also need to confirm that neither method already has a local, parameter or lambda parameter called `card` in an enclosing or nested scope, since C# rejects that. A field named `card` on `IAPScreen` would merely be shadowed, but I'll look for one anyway to avoid confusion. The lambda parameter `x` stays as it is. It is scoped to a one-line predicate, and renaming it widens the edit for no gain.

Nothing outside this class should need to change for this file. The variable is local in both methods, so no serialized field, inspector binding or message name depends on it. The related renames in the home view, the RPC helper, the all-cards search, the scroll manager and the LAN discovery code are independent, and each stands on its own.

A test should pin down that behaviour is identical before and after. Granting a silver, gold and bronze pack should add new cards to `MyCards` and append every pick to the won list. A card picked when the owned entry with the same `uniqueId` already exists should increment that entry's `numberOfCardsCount` by one. `SaveMyCards` should still run at the end. For platinum, a grant with several copies should add the card once and count the extra copies, and a null pick should never be appended. Running these against the current code first and then the renamed code should give the same collections.